The tab drag-and-drop code is hard to read and maintain because the fields on the tab drag payload and on the general drag info have opaque names such as oqk, oqp, oqt, oqq, oxd, oxe and oxj. Every reader has to work out from context which one is the dragged tab, which is the callback that takes a window back, which holds the other dragged windows, and so on. The comments even refer to these cryptic names. I want these fields to have descriptive names across every file that uses them, with no change to drag behaviour.

The drag handler closures read the dragged tab, the other dragged window handles and a per-window callback from a Qualerel.TabDragInfo. Today these are oqk, oqt and oqp. They drive most of the logic here. Strip membership checks go through ts.tabs.set.Contains. The dragGroup gets rebuilt with the dragged tab at the head. When the tab leaves the strip, the tab and each extra handle are removed, and the callback runs for each window. raiseDragWindow receives the other handles, and tabActivate receives the dragged tab. The pre-drag placements are captured as the dragged tab followed by the other handles, with duplicates dropped. None of these names says what it holds. Their meaning comes only from how they are used.

The cause is simply naming. The type's fields carry meaningless identifiers, and every consumer repeats them. A related file reads oqq as the end-of-drag callback. It also reads oxj, oxd and oxe on the general drag info, which are the payload data, the target map and the notification set. I plan to give each field the role it already has: tab for the dragged tab, takeBack for the callback invoked per removed window, otherHwnds for the extra handles, and onEnd for the callback. On the drag info they become data, targets and notifications. Renaming at the source, and not wrapping the old names in helper accessors or local aliases, keeps one vocabulary everywhere. An alias layer would leave the opaque names alive in the type and invite new code to use them.

The comments have to move with the names. Several comments in the removal path describe behaviour in terms of oqp and oqt. One says the drag state is cleared before any window is reported through the callback. Another says the callback runs for every handle whether or not it was present. Others say the handle loop runs no iterations on an empty list, and give the [B; A] → [A; B] example for the placement capture. These should read takeBack and otherHwnds, so the documentation stays true and searchable.

The rename has to be purely mechanical, with the same expressions, order and arguments. The Contains check before enterFromOutside, which sets wasOutsideAny, must still read the tab before entry. The raise path must still pass Some(otherHwnds). The PivotWindowFilter must still compare the top window against the pivot and membership in otherHwnds. The removal path must still pass Some(false) to pbp.removeWindow. The getTabAlign closure and contiguousSelectedFromTab take the same tab value as before.

Everything that touches these fields must change together, or the build breaks. This includes the TabDragInfo and drag info type definitions, and the drag helper file that runs onEnd and iterates targets and notifications. It also includes the tab strip code in enterFromOutside and the drag-scroll path that builds the moving list from the dragged tab. Whatever constructs TabDragInfo also needs updating, probably with named fields. I'll search the whole project for each old identifier, in code and comments, to be sure none survive.

Since behaviour should be unchanged, tests should pin down what these paths do. Dropping a tab outside should remove it and every tab in otherHwnds from the strip, and invoke takeBack once per window. The drag-group ordering should put the dragged tab first, with no duplicate. A drag whose top window is among the dragged windows should be filtered correctly. The end-of-drag callback should run for tab drags and be ignored for other payloads.